Fetching all canvas grades for a tenant currently returns rows belonging to every tenant, so one tenant's list can include another's grades. The list should contain only the requested tenant's rows, and the test should catch any regression.

The repository test adds two grades, and both use tenant 1. It then asserts that GetCanvasGrades(1, db) returns two rows. That setup cannot tell a tenant-scoped query from one that returns the whole table, and I suspect the list method probably does not filter by TenantId at all. The fix in the repository is to restrict the list query to the tenant passed in, the same way Search already takes a tenant argument. The same unscoped pattern appears to run through the sibling repositories (courses, enrollments, users, OAuth2 configurations, the logger), so those get the same treatment and their tests change with them.

In this test I move the second grade to tenant 2, so the tenant-1 list must contain exactly one row, and I check that with Assert.Single. FindCanvasGrade by id and Search(1, "12") should behave as before. The later Save keeps TenantId at 1, so the remaining assertions and the expected log entries should not need to change here.